When a requested asset bundle cannot be found after loading, the task only logs an error and never calls back the code that is waiting for it. Callers end up waiting forever. Common and interface tasks both behave this way. Every waiting caller should be notified with a null result on failure, so it can recover, show a fallback, or stop waiting.

In `LoadAssetBundleTask`, the task type decides where the bundle is fetched from. `Task_Common` reads through `MiracleResourceManager.Instance.GetLoadedAssetBundle(url, null)`. The other branch reads from the interface bundles. In both branches, when the result is null the code only does `Debug.LogError` with the url and `m_AssetName`, and it never touches `m_LoadCompeleteAction`. Any caller that queued a completion action is therefore never told the load ended. Whatever depends on that callback, such as a UI waiting to open or a chain of loads, stalls silently.

My fix is to loop over the queued actions in each null branch and invoke each one with null. I will iterate over `m_LoadCompeleteAction.ToArray()` so that a callback that changes the list during the loop does not break enumeration. Each call goes in its own try/catch and logs in the same "LoadAction Error" style, so one failing callback cannot stop the rest. I will keep the existing error log and update the comment to match. Callers now receive null, so they need to handle it, and existing callbacks probably still need a look for null checks. A test should make a bundle lookup fail for each task type. It should then check that every registered action runs once with null, including when an earlier action throws.